The web dashboard V2 controller checks the `token` header on each of its actions against a fixed string written directly into the code. Changing that token means editing and rebuilding the controller. The value is also copied into many places, so it can easily drift from the other dashboard controllers that check the same value.

Operators should be able to set this token from the environment through `RENNERIO_DASHBOARD_TOKEN_WEB`, the same variable the web dashboard's pesquisas endpoints use. When the variable is not set, the current value must keep working, so existing dashboards don't break.

Right now every action in this DashV2Controller opens its `try` block with the same guard. It compares the `token` header against the literal "YOUR_DASHBOARD_TOKEN" and returns `Unauthorized()` on a mismatch. One action also folds `codUltimo == null` into that same condition. The literal is repeated in every action, so replacing it means touching each guard by hand. Any deployment that needs a different value has to change source code.

I want one class-level value that every guard compares against. I'll make it a `static readonly string` on the controller, filled from `Environment.GetEnvironmentVariable`, with `??` falling back to the current literal. When nothing is configured, the comparison is exactly what it is today. Each guard then becomes `token != TokenDashV2`. The `codUltimo == null` branch stays joined with `||` as before, so that action still returns `Unauthorized()` when either part fails.

The code suggests another route: inject `IConfiguration` into the controller and read a setting per request. This controller has no constructor and builds its dependencies inline. The sibling controllers being reworked alongside it, DashboardController and the V3 DashV2Controller, use the same static-field-plus-environment-variable pattern. I'd rather match them than add a second mechanism just for this file.

Choosing the variable name matters more than it looks. DashboardController's pesquisas endpoints compare against the same "YOUR_DASHBOARD_TOKEN" literal today, and they are moving to `RENNERIO_DASHBOARD_TOKEN_WEB`. Reading that same variable here keeps the two in step, so an operator sets one value and both sets of endpoints accept it. The V3 DashV2Controller currently uses a different literal and reads `RENNERIO_DASHBOARD_TOKEN_V2` instead. I must not cross those wires, or a configured deployment would accept the wrong token on one side.

A few edge cases need care:
- The field is read once, when the type is first initialized. Changing the variable needs a process restart, and that should go into deployment notes.
- `??` only falls back on null. A variable that is present but empty becomes an empty expected token instead of the old literal. That is worth calling out to operators.
- A missing header arrives as null, which never equals a non-null configured value. Those requests keep getting `Unauthorized()` as they do now.
- The exception handling around each guard is untouched.

A test should pin down four behaviours:
- With the variable unset, the old literal is accepted and anything else is rejected on a representative action.
- With it set, the new value is accepted and the old literal is rejected.
- The `codUltimo` action still rejects a correct token when `codUltimo` is null.
- The pesquisas endpoints and this controller accept the same value when `RENNERIO_DASHBOARD_TOKEN_WEB` is set.

Because the value is captured during static initialization, the test has to set the environment before the controller type is first touched. That probably means a separate test process or a fixture that runs first. Beyond this file, the deployment configuration for the web API probably needs the new variable documented next to the other dashboard token variables.